The order-state enum uses one-letter member names (D, I, P, M, A) only because those are the letters stored in comenzi.stare_comanda. That makes the form code hard to read and ties the names to the storage format. The states should get descriptive names while the database keeps storing and reading the same letters.

Today StareComanda names its stored states A, D, I, P and M. The code writes them with ToString() and reads them back with Enum.Parse on the column text, so the member name is the storage format. In this form, vsButton_Click and the fiscal-print checks compare _bon.StareBon against D, P and M. A reader has to know that D means open, P means paid by protocol and M means paid by other methods. Renaming the members naively would silently change what gets written to the database.

My plan is to give each stored member a descriptive name and set its value to the character code of its letter, so the letter stays attached to the member. Then I add two helpers: Litera() for writing and ParseStareComanda for reading, which trims the column value and casts its first character. DeschisaOffLine and STORNO are never stored, so they keep their names, with implicit values, and DeschisaOffLine moves first. Their small integers do not collide with the letter codes. In this file only the comparisons change. The incasare code in the other forms switches from ToString() and Enum.Parse to the helpers. Every remaining use of ToString() or Enum.Parse on StareComanda across the project still needs a look, because after the rename ToString() returns the long name, not the letter.

A test should round-trip every stored state through Litera and ParseStareComanda. It should also confirm that a padded value such as "D " parses to Deschisa.